The waiting screen's view model in the assistance module uses cryptic abbreviations for its locals and fields: `_scod` for the smart call on demand request, `sc` for the fetched waiting time, and `oh` for the selected callback message. The same habit shows up elsewhere, for example `_scs`, `wap`, `lgoc`, `gdpropt` and `DTO`. Anyone reading the code has to reverse-engineer what each variable holds before they can follow the waiting-time logic. I want these names replaced with descriptive ones so the code reads on its own. Behaviour must stay exactly the same.

The view model works in two steps. On navigation it takes the callback messages from the white label settings. It looks up the message whose timeLimit is -1, which is the initial text shown before any waiting time has been fetched. From that message it sets MessageTitle, IsArrivalTimeVisible and EstimatedTime. On each refresh it builds a SmartCallOnDemand once and caches it in `_scod`. It then awaits WaitingTimeOnDemand, with the result held in `sc`. If both `call` and `callback` contain a dash, it splits `callback` into minutes and seconds and adds the minutes, converted to seconds, to the seconds. Finally it picks the callback message with the smallest timeLimit above that total and applies that message, which is again held in `oh`.

The problem is only readability. `oh` says nothing about being a CallBackMessage, `sc` hides that it is the waiting time response, and `_scod` is an acronym a newcomer has to decode. Both places that select a message use the same meaningless name `oh`, which makes the two look less related than they are.

I'll rename `_scod` to `_smartCallOnDemand`, matching its type. `sc` becomes `waitingTime`, which says what the call returns. Both `oh` locals become `callBackMessage`. That name follows the CallBackMessage type and the `_cbMessages` list. I'm leaving `_cbMessages` itself alone. It is at least guessable, and renaming a field that is set in the navigation path widens the change for little gain.

I thought about pulling the shared "apply a message" logic into a helper, since both spots set MessageTitle and EstimatedTime from a message. But the two paths differ. The initial path never sets IsArrivalTimeVisible to false when the title is null, while the refresh path does. Merging them would either change behaviour or need a flag, and that goes beyond a rename. The existing quirks also stay untouched: the cached request ignores a later phone number change, and the refresh returns early when no message matches. This is a naming pass only.

The same treatment applies to the sibling files so the codebase stays consistent. In the two other assistance view models, `_scs` becomes `_smartCallSaving`, in both the page that creates it and passes it under "SmartCallSavingKey" and the page that reads it and saves it. The navigation key string must not change, or the handoff breaks. In the interventions module, `wap` becomes `menuItem`. In the profile view model, `lgoc` becomes `optionCells`. In onboarding, `gdpropt` becomes `gdprOption` and the two `DTO` lists become `optionDtos`. `DTO` also breaks the lowercase convention for locals. Each rename has to hit every use within its scope. Because these are locals or private fields, the compiler will catch any miss.

No new behaviour means there is nothing new to test, but existing coverage should still pass unchanged. If anything is added, it should pin down three things. With limits 60, 300 and 900 and a callback of "2-15", the 300 message is chosen. A message with a null title hides the arrival block on refresh. The SmartCallSaving passed through navigation arrives intact on the next screen.